On a phone-sized screen, switching the training view to the statistics page still leaves the overview and detail altitude charts showing, even though that page has no room for them. Both charts should hide shortly after the user switches to statistics.

The phone-layout scene test currently ends by starting a fresh GameRun and asserting that UIUtils.IsPhone is false. That only shows that each scene reads its own screen size. It says nothing about what the player sees. What is missing is a check, and probably the behaviour too, that the altitude charts hide once the trainer pager is on the statistics page. The UI controller's initialization is getting `phoneSize = UIUtils.IsPhone`, so the chart-visibility logic can rely on a value fixed per scene. It does not need to query the static every time.

I'll replace the IsPhone check with a real interaction. The test clicks UIContainer/trainingButtons/changeViewButton and asserts that TrainingPager.GetCurrentPage() is Page.Statistics. It then waits, up to 1 second of game time, until both ui.altitudeChart and ui.detailAltitudeChart are inactive. I use RunUntil rather than a single frame because the chart updates run on a repeating invoke, not every frame. The test then depends on TrainingPagerController, so it needs Assets.Scripts.UI instead of the Utils.UI import.